The routine in Util that turns a money amount into its written Chinese uppercase form uses a local counter named DotLength in its integer-part loops. That name suggests it tracks the length of the decimal part. In fact it counts consecutive zero digits, and that count decides when to insert 零 and whether a group unit is added. The misleading name makes the conversion logic hard to follow and easy to break. Please give the counter a name that says what it holds, in both the positive and the negative integer paths. Output must stay exactly the same.

In the integer-part conversion, the variable declared alongside n and a_Length as DotLength is reset to 0 before the digit loop. It goes up by one for each "0" digit. When a non-zero digit arrives and the counter is above 0, bigNum[0] (零) is appended first, and then the counter is cleared. After each digit, if nMod is 0 and the counter is below 4, the group name from bigNumUnit2[nTemp] is appended. So the counter tracks consecutive zeros and controls both the 零 insertion and whether a whole group of zeros drops its group unit. It has nothing to do with DotPart or the decimal point. The name DotLength reads as if it belongs to the fractional handling, which is exactly the confusion I want to remove.

I'm renaming it to ZeroCount everywhere it appears: the declaration, the reset at the start of the positive branch (long.Parse(IntPart) > 0), and the reset in the negative branch before 负 is prepended and the sign is stripped. It also covers the increment, the > 0 check, the clear, and the < 4 comparison in both loops. The two loops duplicate each other. Merging them, or folding the sign handling into one path, would be the more thorough cleanup. But that changes control flow, and I want this step to be purely a naming fix that can be reviewed at a glance. Every comparison and bound stays as it is.

Since this is a pure rename, behaviour should not move at all. Any existing test on the money conversion should pass unchanged. If I add coverage, it should lock down the cases the counter governs: an interior zero run such as 1001, a full group of zeros between units such as 100000001, and a negative value with zeros. That way a later refactor of the duplicated loops has something to check against. The variable is local, so no other code should be affected, though I'll still compile to confirm nothing else referred to the old name.